Some local variable names in the overlay positioning and FPS decoration code say something the code does not do. In the row placement method the overlay's RectTransform is called a "host" rect. The output of DecorateStockFps is called "stable", though nothing about it is stable. Readers get misled. I want these names to state what each value is, with no change in behaviour.

In the placement routine, `overlay` is cast to a RectTransform and kept as `hostRect`. That rect is only used to turn the lower-left corner into an anchoredPosition by subtracting its `rect.xMin` and `rect.yMin`. When the cast yields null, the raw corner is used instead. The comments around it already speak of "the overlay rect", so `overlayRect` matches both the source of the value and the comments. In the FPS text update, the result of `coordinator.DecorateStockFps(source)` is stored in `_lastDecorated`, written to `stockField.text` when it differs from `current`, and named `stable`. I'm calling it `decorated` so it lines up with the call and with the field it fills.

These are pure renames of locals, so the null check, the `float.IsFinite` guard and the ordinal comparison all stay exactly as they are. I rename rather than add comments because the names alone should carry the meaning. The settings panel's `graphicsRect` parameter is getting the same kind of rename to `graphicsParentRect`, and every use of it should move with it. No new test is needed. The existing placement and FPS decoration tests, if there are any, should pass unchanged.